The receiver's data processor still uses the old names for assembly origin (Claimed, Unclaimed) and for "no member" (Unknown). The enumerations in the XML contract now use new names for these values, so this code no longer lines up with them. It should use the new vocabulary and behave as it does today.

Today the processor switches on dbAssembly.Origin. The Claimed case does a FindOrInsert on the assembly, checks whether the result was a find, and then links the project version to the assembly. The Unclaimed case only does a FindOrInsert on the assembly. For dependency parts, a MemberEntity is created unless MemberType is Unknown. The renamed enumerations map Claimed to OwnProject and Unclaimed to OtherProject. The "no member" value is now called None, which better fits the comment about a member being null. The fix is to follow the rename, not to rework the branches. The repository's analyzed-assembly check also compares origin and has to move to OwnProject as well.

One edge case needs care. If MemberTypeEnum still has a separate Unknown value next to None, parts of that kind would now get a member. I need to check the enum definition to confirm that None takes the place of Unknown. Tests should pin down three things: an own-project assembly gets its project-version link, an other-project assembly does not, and a part with MemberType None gets no Member.